On the meetings page, the buttons beside the agenda items list and the team list (delete, clear, move up, move down) do not follow the list contents under Mono. When rows are added, inserted, removed or cleared, the buttons can stay disabled when the list has rows, or stay enabled when it is empty. They should be enabled exactly while their list holds rows, on every platform.

The buttons probably get enabled or disabled from the ctlListBoxPlus ItemsChanged event. WndProc raises that event when it sees the LB_ messages that a native Windows list box receives for adds, inserts, deletes and resets. Mono's ListBox is managed code and sends none of those messages, so under Mono ItemsChanged never fires and the buttons are left in whatever state they started in. Mono's item collection does report each add, insert, remove and clear through an internal UIACollectionChanged event. That event is non-public, so I subscribe to it by reflection where the control sets itself up, next to ClearTabs, and raise ItemsChanged from the handler. The lookup returns Nothing on .NET's collection, so Windows keeps using the message path and nothing is hooked twice. I prefer this to having every caller re-sync the buttons after touching Items, because callers change Items directly in many places.

The test should pin down all four kinds of change for both panels, lstMeetingItems and lstMeetingTeam. After an Add, every button in the panel is enabled. After RemoveAt leaves the list empty, none are. The same must hold for Insert and for Clear. It has to select the meetings stack item first and pump messages so the panel is live.